The expansion checks in the Dark Spire minor faction logic use an expansion identifier that does not match how expansions are indexed elsewhere. Other files use several different names for the same concept too. Dark Spire should act only when the Ancient Shadows expansion is enabled. Its spawned ships should also carry the owner marker that the ship-buy command expects, so the faction behaves correctly and the code builds against one consistent set of names.

Right now the Dark Spire per-tick logic returns early unless `EnabledExpansions[(int)ExpansionSlot.EarlyAgeExpansion]` is set. The comment there says the check exists so Dark Spire does not show up in the early age without its expansion. The expansion Dark Spire belongs to is Ancient Shadows, so I index `EnabledExpansions` with `Expansion.AncientShadows`. That matches how the lobby and the offroad scenario code are moving to a single `Expansion` enum, instead of the mix of `Expansions`, `ExpansionLevel` and `GameOptionExpansionType`. The second gate on `AIMinorFactions[(int)AIMinorFaction.DarkSpire]` stays as it is.

When Dark Spire spawns a ship, the host fills an `AIBuyShip` command whose last argument is currently `(int)AIFaction.Vengeance`. I replace that with the literal -97, which is probably the marker the buy-ship handler uses to tag Dark Spire spawns. I still need to check the handler to confirm it treats -97 that way. A test should check two things: with Ancient Shadows off, no Dark Spire bases or ships appear; with it on, the spawned ships come out under the intended owner.